The rectangular array figure's code is hard to follow because its locals carry meaningless names such as num1 through num8, figureUV, angleUV1 and flag. Anyone checking how copies are placed in rows and columns has to decode which number is the column step, which is the row step and which is the running offset. I want these locals renamed so their names say what they hold, in getLength, getArrayedFigure and isDegenerate. Behaviour must stay exactly the same: the same copies, in the same positions and order, with the same length and degeneracy results.

In getArrayedFigure, the figure is built lazily into a CompositeFigureUV. It takes patternAngle plus AngleUV.HALF_PI as the row direction. It derives two step vectors from the angles, one per axis: the column step from patternAngle scaled by uSpacing, and the row step from the perpendicular angle scaled by vSpacing. It starts the running offset at patternOrigin minus sourceOrigin. For each of vNumber rows it places uNumber translated copies, advancing the offset by the column step after each one. At the end of each row it resets the offset to the origin offset plus the row step times the next row's index. All of that logic is fine. The trouble is that the six doubles and two loop counters are called num1 to num8, so the comments carry the meaning and the names don't.

I'll name them by role: rowAngle for the rotated angle, and uStepU and uStepV for the u and v components of the column step. vStepU and vStepV hold the row step. offsetU and offsetV hold the running translation, rowIndex and column are the loop counters, and figureCopy is each copied figure. The components are named by which step they belong to and which coordinate they feed. That keeps it clear that uStepV, the v part of the column step, is added to offsetV inside the inner loop. A looser name like "stepV" would blur that.

I could restructure the loop to compute each offset directly from rowIndex and column instead of accumulating. That would read cleaner, but it could shift floating-point results slightly, since repeated addition and a single multiply don't round identically. This is meant to be a pure rename, so I keep the accumulate-then-reset form and the exact arithmetic, including the (double)(rowIndex + 1) cast. The transform stays a pure translation, TransformUV(1.0, 0.0, 0.0, 1.0, offsetU, offsetV), and the pattern angle still does not rotate copies.

getLength's num becomes totalLength, and isDegenerate's flag becomes degenerate. Both still return the same expressions. The trailing figureUV1 after the if block is outside what I'm touching here. It doesn't clash with figureCopy, so leaving it is harmless.

The edge cases are unchanged by construction. A vNumber or uNumber of zero or less still skips the loops and leaves an empty composite. A cached arrayedFigure is still returned without rebuilding. Sibling files in the same namespace get the same treatment, with the polar array's running and step angles and the arc's radial vectors renamed. That suggests this is a broader naming cleanup. Other files in the project probably need a look for the same pattern.

Tests should pin down behaviour, not names. For a simple source figure, a known origin pair, spacings, counts and a nonzero pattern angle, the composite should hold uNumber times vNumber copies. The copies should appear row-major, each translated by exactly the accumulated offsets. getLength should equal the count times the source length, and isDegenerate should match the composite's result. Ideally these are compared bit-for-bit against values captured before the rename.